When a page transition animation is started while an earlier one is still running, or when a run is cancelled by an abort or commit, the superseded run's cancellation handling still resets the targets and finishes the transition. This clobbers the state the newer run or the abort/commit has set up. A cancelled run that is no longer current should leave the visuals alone.

At present, starting an animation cancels `_cancellationTokenSource` and stores a fresh source in the field. The animation awaits, and on `OperationCanceledException` it always calls `RevertTransition` and then falls through to `FinishTransition`. It does not check why it was cancelled. If a newer run has replaced the field, or an abort or commit has cancelled it, the old run resets and finishes targets that now belong to someone else. I plan to capture the new source in a local and, in the catch, compare it with the field using `ReferenceEquals`. If they differ, this run was superseded, so I dispose its own source and return false without touching state. Comparing the field against the captured local is more reliable than checking `IsCancellationRequested`, which is true in both the superseded and the current-cancel cases.

Abort and commit probably need a look to confirm they replace or clear the field before cancelling. Otherwise their cancellation still reads as current and the revert still runs. A test should start two animations back to back and assert that the first returns false and the final visual state matches the second run.